The queue event log repository resolves its database context with a redundant cast: the generic service lookup already returns the context type, and the extra cast adds noise and may trip analyzers. The lookups should read cleanly with unchanged behavior.

Each query method in QueueEventLogRepository<TDb> creates its own async scope from serviceScopeFactory, resolves the context with scope.ServiceProvider.GetService<TDb>(), and then applies "as TDb" to the result. The generic GetService<TDb> already returns a TDb, so the cast converts a value to its own type and does nothing. If the provider returns null, the result is null with or without the cast, so dropping it leaves the value that reaches db.QueueEventLog the same. The cast appears in at least two methods, the distinct queue name query and the filtered query on queueName, so I remove it from every lookup in the class and leave the rest of each query as it is.

I could also move to GetRequiredService for a clearer failure when the context is not registered. That changes behavior, though, so it belongs to a separate decision, and I keep GetService here. The "as" operator only compiles when TDb is a reference type, so the class probably carries a constraint. I still need to check that constraint and make sure nothing else relied on the cast before building. No new test is needed. The existing repository tests should still pass, and they should confirm the context still resolves within the scope and that both queries return the same results as before.